The viewer's main form code is hard to follow in a few spots. The routine that turns '/'-separated file paths into folder and file nodes uses opaque names such as "index", "n" and a generic "hashtable", so a reader has to trace the loop to see what each one holds. Several event handlers also declare temporaries that are used only once, which adds noise. I want this code easier to read and review, with names that say what they mean. Behaviour must not change at all: the same tree, the same attach-point picks, the same animation timing.

AddFileNameToTreeView walks a path like "/chars/hero/run.anm" one separator at a time. Right now "n" is the position of the current '/', "index" is the previous one, and "hashtable" maps each full prefix ("/chars", then "/chars/hero") to its folder node. The doc comment and the inline comments already describe these roles ("index keeps the last separator found"), but the names don't carry them. So I'm renaming "n" to separator, "index" to lastSeparator and the parameter to folders, and rewording the comments to use the new names. The worked example stays the same: lastSeparator 6, separator 11, Substring(7, 4) gives "hero".

A rename is all this needs. I'm not restructuring the loop, for example by splitting the path into segments, because its details carry meaning I want to keep. The search starts at 1, so a leading '/' stays part of the first folder name. lastSeparator == 0 is the signal for "first segment" inside the loop and for "no folders at all" when the leaf is built. Keys are the full prefix, so two folders with the same name under different parents stay separate. Files are never put into folders, so repeated calls add new leaves. A rewrite could quietly change any of these, and a pure rename can't.

The second part is about removing single-use temporaries. OnAttachPointSelectionChanged holds the selected attach point in a local only to pass it on. The mouse-down handler computes x and y and then calls Viewer_SetSelectedAttachPoint once. keyFrameBar_FrameChanged holds timeMsec only to pass it to Viewer_SetTimeMSec. ShowPropertiesDialog fetches mesh and anim into locals before constructing PropertiesForm. The attach-point name loop keeps a pointer only to read mAttachPointName. I'll inline each of these. In keyFrameBar_FrameChanged and AdvanceAnimation I'll fold the declaration of graphicsAnim into its initialisation. graphicsAnim has to stay a local in both, because it is null-checked and then used.

Inlining needs a check on evaluation order and side effects. C# evaluates arguments left to right, so the mesh getter still runs before the anim getter, and x is still computed before y. Each native getter is still called exactly once per use, just as before. The frame-to-milliseconds expression stays character for character the same, including the float cast and the Math.Floor(... + 0.5f) rounding, and the comments about scaling and rounding stay next to the calls they describe. Taking the address of a field through the returned pointer is still valid in the unsafe context.

The same kind of cleanup is going through other viewer files: the key frame bar, the native method wrappers, the physics setup and the joint dialog. Each gets descriptive names and fewer redundant copies. Those are separate edits, and nothing in this file depends on them. The names I introduce here are private or local, so nothing outside the file has to change.

Tests should pin down behaviour, not names. For the tree: "/chars/hero/run.anm" should produce folder "/chars", child "hero" and leaf "run.anm". A name with no separator after position 0 should give a single top-level leaf. The same folder name under two parents should give two distinct nodes. Adding the same file twice should give two leaves. For timing, frame 7 at 30 fps should still send 233 ms. For picking, a click at X = 230 on a 459-pixel-wide pane should still pass about 0.5. The properties dialog should receive the current mesh and animation. The attach-point list should show the same names in the same order.